The job manager screen no longer builds against the zip library version now in use. It also refers to a data entry screen that is not yet part of the build. On top of that, the job list crashes when a job's JFL file is empty, which happens when a CSV has only a header. The screen should compile, and such jobs should appear in the list with an empty description instead of crashing.

In ExtractZMPFile, the code sets ZipConstants.DefaultCodePage to 0 so that entry names decode with the encoding used when the archive was zipped. The SharpZipLib version we now reference probably exposes that setting as ZipStrings.CodePage, so I will keep the value 0 and switch to that property, after checking the package version. When the list is built, File.ReadLines(JFL).First() reads the first line as the row's FieldDefinition. On an empty file First() throws. FirstOrDefault() with a fallback to "" gives an empty JobDesc, so the toast just shows nothing.

The AddJob click handler uses typeof(DataEntryController), which cannot compile while that activity is missing from the build. I could comment out the whole handler or add an empty stub activity. Instead I will look the type up by name with Type.GetType. That keeps the extras and request code 1 in place, and it resolves to nothing until the screen exists. A comment will say to go back to typeof once the screen is in the build. Separately, the list's row type and adapter have to resolve for this file to build, so that work happens alongside this.

A test should check that a header-only CSV job lists without throwing and has an empty description. It should also check that archive extraction still decodes entry names correctly.